The ex-equipment model code, and a few neighbouring battle and log helpers, are harder to read than they should be. They carry explicit lambda parameter types, casts that do nothing, placeholder names such as `num` and `item2`, locals that are computed and never used, and stray double semicolons. Please tidy this up so the intent is clear to the next reader. Behaviour must not change: the generated user ex-equipment list, its serial ids, and the slot lookups by serial id or by equipment id and rank should produce exactly what they produce today.

Today `GenerateUserExEquip` fills a cached list when `cache` is null. For every entry in `MasterDataContext.Instance.exEquipmentDatas` it walks the `exEquipmentEnhanceDatas` rows with the same `Rarity`. It builds a `User_Ex_Equip` with a running serial starting at 1, converts the id, total point and rankup level through `Convert.ToInt32`, and sets `protection_flag` to 1. The two converters look up that list. One finds the equipment id and rank for a given `serial_id`, the other finds the serial for a given equipment id and rank. Both fall back to 0 when nothing matches. None of this logic needs to change. The problem is noise. The lambdas spell out `(User_Ex_Equip x)` and cast `(long?)` on the left side, the master array goes through a pointless local, and the loop variables are `num`, `item` and `item2`.

I plan to rename for meaning, using `serialId` for the counter and `enhance` for the enhance row. I'll add each new object straight into the list and let the lambda types be inferred. Dropping the `(long?)` casts should be harmless. The other side of each comparison is probably a nullable long, and C# will apply the same implicit conversion and lifted equality, so a null there still compares unequal and still ends in the `?? 0` fallback. I'll check the declared types before relying on that. I'll keep the `Convert.ToInt32` calls and their overflow comment as they are, because switching to plain casts would silently wrap values instead of throwing.

The same pass covers nearby files. I'll remove the unused `damageRatio`, `paddingRight`, `targetIsOwn`, `sourceIsOwn`, `value6` and the `Action c = null` local, passing `null` directly in its place. I'll also strip the double semicolons and drop the redundant `(int)`, `(float)` and explicit `KeyValuePair` lambda types. Removing `paddingRight` also skips a reflection pass over the enum that did no visible work. The `(int)` removal on `value5` before the `ActionState` cast would compile even if `value5` were a floating type, since C# allows explicit conversion from any numeric type to an enum, so I'll confirm its type. I'll rename `num` in `ShowDetail` to `seconds`, and the division stays in float because the divisor is `60f`.

A test should pin down that `GenerateUserExEquip` still yields entries in outer-then-inner order with serial ids 1, 2, 3 and so on, continuous across equipment, and with `rank` and `enhancement_pt` taken from the matching enhance row. It should also round-trip a slot through both converters, and cover an unknown serial or an unknown id and rank pair to check that 0 comes back.